The DLL handler has two problems. The list of DLLs is served from one fixed address, so clients and proxies can keep a stale copy after the installed DLLs change. Also, every zipped DLL it builds is held in application state for the life of the process, even ones nobody asks for again. The list should always be fetched fresh, and unused zipped DLLs should eventually be released.

When no dllName is given, the handler serializes the FileInfoData list from GetDLLList to XML. It sets no cacheability on that response, even though the URL never varies while the list does. So I mark that response NoCache; a test can assert that Cache-Control carries no-cache on the list request.

For a named DLL, the zipped MemoryStream is looked up and stored in context.Application under a key built from dllName and timespan. It is stored under Lock/UnLock and never leaves, so every distinct timespan a client sends adds another stream for good. I'm moving this to context.Cache with a one-day sliding expiration, matching the element registration handler, which gets the same treatment. The Cache is thread-safe, so the explicit locking goes away. A cache hit still re-inserts the stream, which just refreshes the entry. One edge case is an entry evicted between the null check and the read. The existing `as MemoryStream` plus null check already falls through to rebuilding, so that case is covered. The existing test for the name and single zip entry of the DllsHandler.axd download should keep passing.